When a task run through the progress window fails with anything other than a cancellation, the caller never hears about it. The window closes and ExecuteTask returns as if the task had simply finished, with canceled false. Callers then go on with a missing or wrong result. The failure should instead reach the code that called ExecuteTask, on that caller's own thread, while cancellation keeps working as it does today.

Today TaskHelper runs the task inside a try block. It catches only ProcessCancelledException, which sets myIsCanceled, and its finally block always ends the dialog or loop. Any other exception goes out of that method on whatever thread runs the task, which is probably not the caller's thread. So the dialog closes, ExecuteTask reads IsCanceled as false and returns myResult, which was probably never set. The failure is effectively lost. I want to keep the finally block as it is, so the window still always closes. I will add a general catch that stores the exception in a new field and exposes it through a property next to IsCanceled.

ExecuteTask then rethrows the stored exception after it assigns canceled. That throw sits inside the existing try, so that method's own finally cleanup still runs. I throw the same instance rather than wrapping it, so callers that catch specific exception types keep working. The cost is that a plain rethrow resets the stack trace. ExceptionDispatchInfo would keep the trace, if the target framework has it, and that is worth checking. Tests should cover three cases. A task that throws an arbitrary exception makes ExecuteTask throw that same object. A cancelled task still gives canceled true with no throw. The window closes in both cases.